The help-friend row still uses the old access layer, which the rest of the UI is moving off: the DB* namespaces, the `Get` singleton accessors, `Global._gameSite`, and the old friend-image and network-send calls. The login screens and the friend info popup are being moved to the new shared player state and manager entry points. This row needs the same treatment so it keeps building and behaving the same. The row should still show the friend's picture once it is ready, open the friend's details, and send a help request after the player confirms.

Today UHelpFriendItem pulls in DBDefine, DBData, DBUtil and DBUtil.Excel. It reaches managers through `.Get` and reads shared session state from `Global._gameSite`. For the friend picture, it polls `m_friendData.IsKakaoEntireResGetComplet()` in Update until it is true and then assigns `m_friendData.KakaoImage` once, guarded by `m_kakaoSet`. Init applies the picture straight away if it is already complete. The user-info button calls `SendSearchFollower(m_friendData.PublicID)`. The help flow shows a confirm box and, on OK, calls `SendSocialFavorReceive(3, curplanetID, PublicID)`. The send-help button is hidden when the friend's PublicID is in `_friendHelpAcceptData`.

The reason for the work is the move the neighbouring files are making. UFriendInfo already checks `checkImageDataType()` and reads `ImageData`, and it reads shared state through `Global.CurrentPlayerInfo`. The login screens use `.Instance` accessors, `CurrentPlayerInfo`, and renamed send methods such as `SendAuth` and `SendJoin`. Once the old types and accessors go away, this row would stop compiling. So I am moving it onto the same vocabulary: `checkImageDataType()` and `ImageData` for the picture, `Global.CurrentPlayerInfo` for the accept list and `curplanetID`, and `.Instance` on GameNetSendWrapperManager and UCommonMessageBoxTypeA. The DB* usings go because nothing here should need them afterwards.

The two network calls are more than a rename. The details request becomes `SendUserDetail`, and the help request becomes `SendStageUnLock(3, curplanetID, ...)`. Both now take `m_friendData.KakaoHello` as the friend identifier instead of PublicID. I am following what the new send wrapper expects rather than keeping a thin shim under the old names. A shim would keep the old API alive, and the other screens are dropping it. The literal 3 and the planet ID carry over unchanged.

One thing to watch: the accept-list lookup still compares entries against `m_friendData.PublicID`, while the sends now use KakaoHello. I am leaving that comparison alone here. Whether `_friendHelpAcceptData` is filled with PublicIDs under the new player info still needs a look, because a mismatch would leave the button visible after a help request. The null guards stay as they are. A null accept list leaves the button in its last state. Both button handlers do nothing when `m_friendData` is null, and `m_kakaoSet` still stops Update from reassigning the texture every frame.

A test should cover the picture flow. A friend whose image is not ready keeps the placeholder until `checkImageDataType()` turns true, then gets `ImageData` exactly once. A friend whose image is already ready gets it in Init. The user-info button should send a detail request carrying KakaoHello. Confirming the help prompt should send a request with 3, the current planet ID and KakaoHello, and declining should send nothing. The send-help button should be hidden only when the friend appears in the accept list on `CurrentPlayerInfo`.